When a node in the object explorer tree is selected, the explorer panel does not learn which node is current. Its context menu and delete action therefore do not act on the node the user picked. Selecting a tree item should make it the panel's selected item.

The tree item base class has a virtual OnSelected hook, and its body is empty. Selection happens on the item, but nothing tells the object explorer panel. The panel's context menu and delete command depend on knowing the selected node, so they cannot work. The item already has a Messenger, and the explorer view models communicate through messages. That makes sending a SelectNodeMessage carrying the item itself the natural channel. Giving each tree item a back-reference to the panel would couple the item to its parent view model.

I put the send in the base OnSelected so that every node kind reports itself. Overrides must call base, or they lose this behaviour, and the derived classes still need a look to confirm they do. The imports for the messages namespace and the Model namespace need adding. A test should pin down that selecting an item delivers exactly one SelectNodeMessage referencing that item.